Loading road-marking blocks is fragile. If a block's preview bitmap is missing from the Images folder next to the RoadMarkings file, the image load throws. If no images exist at all, selecting the current image fails. The start-distance attribute loses its fractional part when read. Switching between axis and element-edge positioning sets the visibility properties to "Visibility", which is not a valid state, so the related controls do not show as they should. Loading should tolerate these cases, and the dialog should show the right controls.

When I read image blocks, I build the path as the Images folder beside RoadSignFile.RoadMarkingsdatei plus the block name plus ".bmp". I then construct a BitmapImage from it right away, and only after that check ImageBlock for null. A missing file makes the constructor fail, and the null check comes too late to help, because ImageBlock.Block was already used to build the path. I'll create the bitmap only when ImageBlock is non-null and File.Exists confirms the file. A block without a picture then keeps Img unset instead of aborting the load. I still need to check that callers cope with a null Img.

Later, when sActImage stays null, the code takes aListImages[0] without checking the count, so an empty list throws. Guarding with Count > 0 leaves sActImage null in that case. Whatever reads it afterwards probably needs a look for null handling.

AbstandStart is cast to int after MathFunctions.ToDouble. That truncates values like 1.5. I'll assign the double directly, assuming AbstandStart is a double; I need to confirm its type. Anzahl stays an int because it is a count. In the axis/element-edge switch, the string "Visibility" is not a member of the Visibility enum, so a binding converting it cannot produce Visible. "Visible" and "Collapsed" are valid names. Tests should cover a missing bmp, an empty image list, a fractional start distance, and both position modes producing Visible and Collapsed correctly.